The download progress reporting in the downloader stores each progress object in a throwaway local with the unclear name `progresx`, repeated in two places. That clutters the read loop and makes it harder to follow. It should read plainly, and the reported values must not change.

In the download loop there are two paths that report progress: the end-of-stream path, where isMoreToRead becomes false, and the path taken after a chunk is read. Both build a DownloadBytesProgress from downloadUrl, the totalBytesRead cast to int, and totalBytes or, when that is null, totalBytesRead. Both store it in a local called `progresx`, which is used once and then dropped. The name is unclear and the extra line adds nothing, so I will pass the new object straight to progessReporter.Report in both places.

I could rename the local to something clearer, as the other files are doing with `shellx`, `v2` and `file1`. But a variable read only on the next line isn't worth keeping. The progessReporter null check stays. The arguments and the casts stay exactly as they are, so behaviour should not change. I'll leave the misspelled `progessReporter` alone. It is a parameter, so renaming it could reach callers, and I would need to check that first. A test should assert that the sequence of reported values stays the same. It should also cover the final report when totalBytes is null.